The Issue8 tests build their level in an artificial way. They launch "level1" directly, then copy inventory values from PlayerPrefs into PlayerInventory by hand and force GlobalVariables.TutorialIsCompleted. That bypasses the real load path. It can hide bugs in how the game reads saved state when a player starts from the menu, and it can let the tests pass on a setup that no real player ever reaches.

The tests should reach the level the way a player does: with prefs saved beforehand, through the menu's Play button. The "quiet" field helper should also stop any further enemies from arriving. The shield test should state the protective skill it relies on.

Right now `Level` does three things: it launches "level1", seeds Random, and writes the given prefs. It then fills `PlayerInventory.weapon_slots`, `weapon_counts`, `player_second_weapon`, `current_protective_skill` and `current_spear_id` itself by reading those prefs back. It also sets "Hand" and the tutorial flag directly, then waits 0.1. The comment claims this mirrors what LoadInventory reads, but it is a copy of that logic inside the test. If the real loading drifts from the copy, the tests won't notice.

I'd rather write all the prefs first, including the defaults "tutorial_is_completed" = 1 and "Hand" = 1, and call `PlayerPrefs.Save()`. Then I launch the default scene and drive the UI: wait through the splash, tap `Button_Play`, and wait for the level to come up. The waits are "wait 3.2" before the tap and "wait 1" after it. Whether the splash reliably ends within 3.2 seconds still needs checking against the menu scene. Seeding Random stays right after `Launch`. I add the defaults with Concat after the caller's prefs, so a caller passing the same key would be overwritten by the default. That is fine for "Hand" and the tutorial flag, which the tests don't vary.

Going through the real menu brings in a side effect. The level now runs long enough for the spawner's scheduled invokes to fire. Destroying the existing `E_hp` objects is no longer enough, because another archer could appear and shoot. So `Quiet` should also call `CancelInvoke` on the spawner. I'd double-check that the spawner schedules its enemies through Invoke rather than a coroutine.

The shield test used to depend on whatever `current_protective_skill` happened to be saved in PlayerPrefs. It should now pass `("current_protective_skill", 0)` explicitly, so the saved state it relies on is pinned. Any other test that implicitly relied on the manual inventory setup probably needs the same treatment.